Several test classes in WeldingCommon.Tests each carry their own identical private nested AlarmManager subclass. Its only job is to bind AlarmManager's static instance to the test's environment. The copies can drift apart, so one shared binding helper should serve every test that needs it.

Right now SequenceTests2, DeviceScreenTests and another test class each declare a private AlarmBinding that derives from AlarmManager. Each has a private constructor calling base(null) and a static Bind that assigns _Instance a new AlarmManager built from the given IAuroraEnvironment. SequenceTests already has the same class, with a doc comment, but it is private. Bind is the only thing the tests use, and the subclass exists only to reach the inherited static _Instance.

I'll make the SequenceTests copy internal and delete the others. Callers, including the SequenceTests2 constructor, then call SequenceTests.AlarmBinding.Bind(_Env). Moving it into a new standalone helper class would also work, but reusing the existing nested class keeps the change small. Internal is enough because every caller is in the same test assembly. Behaviour should not change: each test still binds before Status.Init or settings registration, as it does today. Because _Instance is static, parallel test classes still share it, and this change neither adds nor removes that risk.